The inactivity timeout in the web app's authorization filter is tracked once for the whole application, not per login. If one user stays active, nobody is ever timed out. If one user is idle long enough, the next request from any user trips the timeout and logs that user out, even though they just logged in or were active. The timeout should apply to each login session on its own, so that each user is logged out only after their own period of inactivity.

Right now the filter keeps one static `_LastActionDateTime`. It is initialised at startup and refreshed on every request to the login action, and on every request that gets past the timeout check in `AuthorizeUser`. Because that timestamp is static, every request from every client reads and writes the same value. Activity by anyone keeps the clock fresh for everyone, and an expired clock kicks out whichever request arrives next. That is the bug. The timestamp has to be keyed to the individual login, and the auth cookie value from `AuthCookie.GetValue` is the natural key, since the filter already reads it.

I'll replace the single field with a static `ConcurrentDictionary` mapping cookie content to last action time. It must be concurrent because requests run in parallel. `AuthorizeUser` will read the cookie first. It applies the timeout only if that cookie has an entry and the entry is older than `_MaxMinutesAfterLastAction`; in that case it removes the cookie and redirects to login as before. The timestamp is refreshed only after the principal is rebuilt successfully, so requests that fail authorization don't extend a session. The login action no longer touches any timestamp. Instead, `AuthCookie.SetValue` should seed the entry at login, so the dictionary is `internal` and that other file needs changing too. A cookie with no entry yet, for example after an app restart, simply isn't timed out until its first successful request records one.

Entries for expired or abandoned sessions will pile up. `AuthCookie.RemoveValue` probably ought to drop the key, and that needs a look. Tests should check that two cookies time out independently, that activity on one doesn't refresh the other, and that a successful request refreshes its own entry.